The perfume-slider transfer popup starts differently depending on which PopupManager helper opens it. Helpers such as ShowBeforeLevel, ShowOkButton, ShowCoopPoint and ShowAtkType each pick one of several open variants (deferred, inactive, atlas-keyed), even though they pass the same six values. Two dialogs built from the same data can therefore start up differently for no reason a caller can see. Every helper should open the slider popup the same way, through the regular Open entry point. The same should hold for the other popup helpers that have the same mismatch.

Each helper in this part of PopupManager follows the same three steps. It instantiates a PopupTransferPerfumeSlider by prefab name with a boolean flag. It then calls an open method with Text, Level, MaxLevel, Step, Icons and OnSelected. Finally it adds the popup to PopupManager.openPopups. The only thing that differs between helpers, apart from the prefab name and flag, is the open method. ShowBeforeLevel, ShowUserBp, ShowMaxLevel, ShowDeckEmptyTitle and ShowMainColor use OpenDeferred. ShowSkinshipItemTransferError, ShowOkButton and ShowAdvLastContinue use OpenInactive. ShowCoopPoint, ShowBackButton, ShowMedalOffButton, ShowAtkType and the "kamon_{0}" helper use OpenWithAtlasKeys.

The comments next to these calls explain why this is a problem. The variants receive identical arguments, and "only the variant decides how the dialog starts." OpenWithAtlasKeys is handed Icons unchanged, and nothing converts the sprites into keys beforehand. So the choice of variant has no basis in the data the helper holds. It is an accidental split that makes otherwise equivalent dialogs start up differently.

My fix is to make every one of these helpers call Open with the same six arguments in the same order. Another option would be to pick one of the existing variants, for example OpenDeferred, and standardise on it. But that would keep a special start mode as the default. OpenWithAtlasKeys in particular names a key-based input that these callers never prepare. Open is the plain entry point, and it is what the other popup types move to as well. PopupGachaConsumeConfirm helpers drop BeginRunRoutine, BeginRunRoutineQueued and BeginConfirmFlow in favour of Open. PopupGachaDisChargeList helpers drop OpenKeyed and OpenKeyedAlt. Doing this in every partial file at once keeps the helpers uniform rather than fixing one popup type and leaving the others split.

Everything around the call stays as it is. The prefab names, including odd ones like "kamon_{0}" that are passed literally, remain the same. The true/false flag to InstantiatePopup is unchanged. The popup is still added to openPopups only after it has been opened. I do not change whether the variant methods themselves still exist. Whether anything else calls them is something I still need to check across the project before deciding what to do with them. The comments above ShowSkinshipItemTransferError and ShowCoopPoint still name OpenInactive and OpenWithAtlasKeys, so they need a look so they do not describe calls that are no longer made there. ShowPerfumeSlider, ShowBattleContinueTitle and ShowNameSelect sit in the same block, and I should confirm they also go through Open.

There are edge cases to consider. Any helper that previously relied on an inactive or deferred start might now show its dialog at a different moment. I should probably check whether a prefab such as "SkinshipItemTransfer_Error" or "OK" expects to begin hidden. The helpers whose flag is false, such as ShowBackButton, ShowMedalOffButton and ShowDeckEmptyTitle, should be checked too, to see that Open behaves correctly for them. Icons now reaches Open as the raw value for the former atlas-key callers, which is probably the intended input, but it is worth checking against what Open expects.

A test should call each helper and confirm three things. The resulting popup is opened through Open with exactly the six values the helper holds, with Icons passed through untouched. The popup is present in openPopups afterwards. The prefab name and flag passed to InstantiatePopup are unchanged. A matching check for the confirm and discharge-list helpers would keep them consistent as well.